The located-point tests that drive tm.exe through its startup wizard cover only one thing today: that the series panel lists one series and three points. Nothing checks the editing paths a user relies on. These are opening the layer properties from the series grid, adding a point by clicking in add mode, dragging a point in move mode, selecting a point by clicking in select mode, and removing a point after confirming. Each should be covered end to end against the database. On Mono, a step that runs right after a dialog closes must not be swallowed by the dialog's still-running modal loop.

The test class runs tm.exe with the wizard on and calls a step on every open form. Ready brings the main form to the point where the series is loaded, and it returns null until _stage reaches 4. The only series test reads the counts of _bsSeries and _bsSeriesDetail and closes the main form, expecting "1|3". That proves the data loads. It says nothing about whether any viewer mode or any dialog actually writes to the table.

I want one test per editing path, and each test is a small state machine on _stage. At stage 4 on the main form I set the mode through the real map actions: MapActionSetViewerModeAddGeopoint, MapActionSetViewerModeMoveGeopoint, and MapActionSetViewerModeSelectGeopoint, or for removal I select a grid row. Then I queue the mouse or remove action. The next stage reacts to whatever dialog opens, and the last stage closes the main form with a summary read from the database.

Two helpers keep this short. Press finds a button by its text with "&" stripped, clicks it through BeginInvoke, and returns the form's type name for the log. Later bumps _stage and posts an action to the main form. I post these actions instead of running them inline because the step runs inside the harness's per-form callback. A modal dialog opened directly there would block the harness.

For opening the layer properties I invoke the protected OnDoubleClick on _seriesGrid by reflection. Simulating real input is heavier and less reliable than that.

The hard part is timing on Mono. After Press clicks OK, Yes or Cancel, the dialog is still in its modal loop for a moment. If the next main-form step closes the application right away, Mono's modal loop takes the quit and the close goes wrong. I record a _quiet time one second ahead whenever a non-main form is seen. Ready then returns null for the main form until that time has passed. This gate sits in Ready rather than in each test, so every test gets it without extra code, and tests that never open a dialog are not slowed.

A click lands on a whole pixel, so stored coordinates will not equal the requested ones exactly. Point formats MAP_MapCoordinatesH and MAP_MapCoordinatesW to one decimal with the invariant culture, and returns "none" when the row is gone.

The assertions should fix the exact outcome of each path:
- The layer properties test logs "1|3", then LayerPropertiesForm, then "closed".
- Adding at 14.75;50.75 logs the edit form's name, then four rows, point 4 at 14.8;50.8, and four detail rows.
- Dragging from point 2's place to 14.75;51.25 stores 14.8;51.2.
- A click at 15.75;51.25 in select mode selects row ID 3 in _gvSeriesDatail.
- Removing the second grid row after answering Yes leaves two rows, point 2 gone, and two detail rows.

These ID and position expectations depend on the seeded series. That seed data probably still needs a look to confirm where points 2 and 3 lie.